The RuneSight mark and the "near own bed within 40" check both use the taming range, so changing how far taming reaches would also change them. Both should keep a fixed 40-unit radius that stays the same whatever the tame range is.

Right now the RuneSight case clears runeMarks and then marks every creature returned by Enemies(p, at, TameRange), giving each a 15-second mark and a Ward effect. Separately, the bed scan sets nearBed40 when the player's own bed is within TameRange. The variable name nearBed40 shows that a 40-unit radius is meant, and the RuneSight reach probably should not depend on taming either. Tying both to TameRange means any tuning of the tame range changes these unrelated talents without anyone noticing.

I'll use a literal 40f in both places, the way the neighbouring nearBase30 check already uses 30f. I won't add a shared constant, because the nearBase30 check already uses a bare number. TameRange itself and its other uses stay as they are. A test should fix both radii at exactly 40 when TameRange is set to some other value. The bed check uses <=, so a bed at exactly 40 counts as near. I still need to check whether Enemies treats its range bound the same way.